The two ReadXMLFile overloads take the log file's location as a parameter called just "p". Readers of the code, and callers who see the parameter name in IntelliSense, can't tell what it is. Other opaque names across the project have the same problem: Watcher2, myevent/myevent2/myevent3, tmp2, test. The parameter should have a descriptive name that states it is the file path. Behaviour must not change. Clearer names make the reading and retry logic easier to follow and safer to maintain.

Both ReadXMLFile overloads use the parameter "p" in the same few places. It goes to File.Exists for the early return, to the XmlTextReader constructor (with XmlResolver set to null right after), and into dinfo.file_path. In the bool overload a missing file returns false and leaves info untouched. In the retrying overload a missing file returns an empty DownloadDataInfo. The name carries no meaning, and "path" says exactly what the code does with it. I'm renaming it in both overloads so the pair stays consistent.

This is a pure rename, so the main risk is a missed reference. A leftover "p" would simply fail to compile, which makes the compiler a reliable check. I also need to make sure nothing else in either method body is already called "path"; a local with that name would clash with or shadow the parameter. Callers passing the argument by position are unaffected. Any caller using a named argument "p:" would break, so I'll search for that. I'm not touching the retry loop, the fillRead flag or the parsing, because mixing logic changes into a rename would hide them.

The same cleanup goes on elsewhere. Watcher2 becomes shareWatchers. The GraphTabForm events become close_event, separate_event and close_tab_event, and every subscription in the main form has to be renamed with them. tmp2 and test become tmp and root. The events are still raised without a null check, and that stays as it is. No new test is needed. The existing checks to pin down are that a missing file yields false or an empty object, and that file_path and index come back as passed in.